The field that holds the file writer in this class is named `_stringWriter`, but it is a `StreamWriter`. It sits next to `_stringBuilder`, so the name suggests a `StringWriter` and misleads anyone reading the setup or shutdown code. Please rename it to match its real type, with no change in behaviour.

Right now the private field `_stringWriter` is declared as a `StreamWriter` and set to `new StreamWriter(_file)` after any old file is deleted. Later, after `Bars_BarsReceived` is unsubscribed, the class writes the contents of `_stringBuilder` to it, then flushes, closes, disposes and nulls it. The name is the only problem. Next to `_stringBuilder`, a name with "string" in it hints at an in-memory `StringWriter`. That hides the fact that a file handle is open and has to be released.

I'm renaming the field to `_streamWriter` and keeping the type, as opposed to moving to a `StringWriter` or reshaping the buffering, because the buffer-then-write-to-file flow is meant to stay as it is. The rename has to cover the declaration, the assignment in the setup path and every call in the shutdown block. The field is private, so nothing outside the class should break, but the compiler will catch any use I miss. No new test is needed beyond checking that the output file's contents stay the same.